The test methods for the patient jobs carry job-number prefixes: J10 through J20 in front of names like an_injured_patient_bleeds_and_shows_it. The class comment also says the file covers "Jobs J10-J20". The same kind of numbering shows up in the level, vehicle, carry, menu and glove test files. Those numbers come from a plan outside the code. They are already inconsistent, since two carry tests share J21 and two share J25, and they make the runner's output harder to read. The tests should be named only by the behaviour they check, with the numbers gone.

Every [Fact] in PatientTests starts with a J-number and then describes the behaviour in snake_case, for example J15_a_treatment_plays_its_video_and_when_done_stops_the_bleeding. The comment above the class says it holds "Jobs J10-J20 from the program's start, and the rules they rest on". The method bodies do not use the numbers anywhere. They only appear in the method names and in that comment.

The numbers do not line up with the tests. In CarryTests two methods begin with J21 and two with J25, and MenuTests has more than one J2. So a number points to a group of tests at best, and what a test checks is already in the rest of its name. If one test moves to another class, the range in the header comment is wrong. I want the names to say only what is checked.

One option is to keep the numbers and just fix the duplicates, for example with J21a and J21b. That still leaves a second naming scheme in the code, one that has to be kept in step with the plan by hand, and it does nothing for how the names read. Dropping the prefix is simpler. In each case the rest of the name is already a complete sentence once I capitalise its first word, such as An_injured_patient_bleeds_and_shows_it or The_2D_medical_module_treats_one_at_a_time_and_is_free_again_after. In the class comment I replace "Jobs J10-J20" with "The jobs" and keep the rest of the sentence as it is.

There are a few edge cases. J25_J_or_the_menu_s_Join_... becomes J_or_the_menu_s_Join_follows_the_player_in_the_crosshair_until_J_again. The leading J there is the key the player presses, not a job number, so it stays. Within a class, two tests that shared a number still get different names, because the parts after the prefix already differ. That holds for the two J21 carry tests and the two J25 tests. The glove tests use PascalCase, so DiscoverStartReceiveStreamsAndStop just loses its J55_ prefix. In MenuTests the header and the helper comment change, but the Unique("j1") value in the login test is a user name, not a test name, so I leave it.

The same edit has to be made in LevelTests, VehicleTests, CarryTests, MenuTests and the glove test class, whose summary also loses "J55-J58". Other test files probably use the same convention, so I will search the project for J-number prefixes in method names and comments. Something may also filter tests by these prefixes, such as a run script, a CI filter or a trait query. I still need to check that before renaming, because a filter like that would quietly match nothing afterwards.

No test logic changes, so there is no new behaviour to test. What matters is that the suite still builds, discovers the same number of facts in each class as before, and that they all still pass. No two renamed methods in the same class can collide, and the compiler would catch it if they did. Afterwards the test runner's list should show the same tests under their new names.